Backing up a project, which happens whenever a project is opened, can hang for good. If the date-named zip and its fallback name both already exist in the backup directory, the backup never returns. Each backup should finish and land in a zip of its own.

Right now the backup builds a zip name in the backup directory from DateTime.Now and the format from ProtectedStrings.Get(1376). While CoreTools.IsFile says that file exists, it rebuilds the name with the second format, ProtectedStrings.Get(1424). When that second name is also taken, the loop produces the same string every pass, so it spins for ever. I think this happens when backups run close together and the clock formatting does not move far enough to give a new name. The retry needs something that changes on every pass.

I'll turn the loop into a for with a counter. The first retry keeps the plain second-format name, and later retries add "_" plus the counter before the extension, so existing names stay the same. A test should run three backups of one saved project with a timeout and check that all return true and leave three separate files.